The routine that builds the serial port list from the registry is hard to follow because its local names say the wrong thing. The list that collects port names is called `registryValueName`, though it holds each value's data (the port name), and the value name is never used. The in/out length for the value-name buffer has the vague name `registrySize`. Please rename these locals so each name matches what it holds. Behaviour must not change: the same ports come back, in the same order, with the same handling of a trailing null.

Right now the method opens the key under HKEY_LOCAL_MACHINE and loops over RegEnumValue until it returns ERROR_NO_MORE_ITEMS. Each call writes the value name into `registryValueNameStore` and the value data into `registryData`, and overwrites the two length arguments with the actual lengths. When `registryDataLength` is above zero, the code drops one trailing '\0' if there is one and appends the substring to a list called `registryValueName`. Once the loop ends, an empty list becomes `new String[0]`, and anything else becomes `ToArray()`. The names mislead. The list is named after value names, but the comments say the value name is read and discarded and the data is the port name. And `registrySize` is the in/out length that belongs to the value-name buffer, but its name doesn't say which buffer it goes with.

I'll rename the list to `portNameList` and `registrySize` to `registryValueNameLength`, which pairs it with `registryValueNameStore` the same way `registryDataLength` pairs with `registryData`. I considered removing the unused value-name buffer instead, but RegEnumValue still needs a buffer and a length for that argument. Removing it would change the P/Invoke call, and this task is only about names. I'm keeping `registryValueNameSize` as is, since it really is the shared capacity constant used to pad both buffers and reset both lengths. The Chinese comments stay where they are.

Every use of each local gets renamed: the declaration, the ref argument in the loop condition, the reset after each index, the Add call, the Count check, and ToArray. None of these are fields or parameters, so I don't expect anything outside the method to need edits, though a project-wide search is a cheap check. A test should show the output is unchanged: the same array for a given set of registry values, an empty array when there are none, and a trailing null stripped only when it is there.